The rabbit's room-to-room stepping is written out only inside Rabbit. The girl, and probably the monkey, need to move along their paths the same way, including skipping MONITOR when a gallery is lit. Creatures that walk their path rooms should all step identically, so a fix to path walking applies to all of them.

Today Rabbit.moveToNextRoom does the whole step itself. It saves preRoomType and reads the current room from currentPath at indexOfPath. It runs checkIsGalleryAndOk and, if either gallery is lit and the room is MONITOR, advances once more and re-checks. Then it clears both gallery flags, calls refreshPosition, and advances the index so indexOfPath names the next room. Girl, which overrides moveToNextRoom with its doll and isCanMove guards, needs the same step. Copying it would split the MONITOR-skip rule across classes. So I am moving the block unchanged into a protected walkPath on Monster, beside getNextIndex, and having Rabbit call it before its dining-room check.

Clown does not use this. It walks to a target on its NavMeshAgent and sets its room on arrival, so it keeps its own override. The monkey's override still needs a look to make sure it calls walkPath. A test should pin down that a lit gallery makes the rabbit skip MONITOR, and that indexOfPath wraps the same way as before.